When a hero's active skill is set to break if it has no target, and every target walks out of reach before the hit lands, the cast is cancelled. The player should then see the missing-target tip. Today that tip does not reliably stay on the hero's avatar after the break, so the player gets the wrong message. This path also needs test coverage: the cast ends, the missing-target tip stays on screen, and no enemy takes damage.

The existing avatar-tips test registers tips for type 3 ("Broken") and type 4 ("Held"). It lowers the hero's HP, places the hero next to Enemies[0], resets the active skill's cooldown and triggers it, checks that `AiComp.CurSkill` is set, then moves on to `YingZhi`. Nothing covers the branch in `BaseSkill` where `breakSkillNoTarget` finds no targets. That branch shows `ShowTipsWhenMissingTarget` first and calls `m_Owner.BreakSkill()` after. The break probably pushes its own tip, which overwrites the missing-target one. So I call `BreakSkill` first and show the missing-target tip last, leaving that tip as the one on screen.

For the test I add a type 1 tip, "Lost", for profession 1. Before the existing cast, I `Freeze` the hero so it can't chase, enable `breakSkillNoTarget` on the active skill's config, and trigger the cast. Then I move every enemy 50 units to the right. I wait with `RunUntil` until `CurSkill` is null, with a limit of 3. Then I assert three things: the label reads "Lost", not "Broken"; the cast ended; and Enemies[0] is still at full `HP_MAX`, so nothing hit it.

Afterwards I move the hero back next to Enemies[0] and reset the cooldown again, so the old path still starts from a clean cast. The config flag stays on for the rest of the test. That should not matter there, since the targets are in reach. The `WhenAfterHurtTrigger` comparison fix goes in at the same time, with its skills test updated.